In the static helpers `GetObjectName<T>` and `GetReferenceId<T>`, the object returned by `GetById<T>` is held in a local named `obj`. That name says nothing about what the variable holds, and the same pattern shows up in other data-access code. Rename the local so it reads clearly, with no change in behaviour.

Both helpers call `GetById<T>(user, cache, id)`, store the result in `obj`, and null-check it. `GetObjectName<T>` returns its `Name`, or null if the object is missing. `GetReferenceId<T>` returns `id` when the object exists and otherwise goes on to its fallback path. I am renaming the local to `insightObject`, since `T` is constrained to `InsightObject`. Only the local's name changes. Control flow, the null checks and the return values stay exactly the same, and no signatures or callers are touched. I could leave `obj` alone or pick a type-specific name, but `T` is generic, so `insightObject` is the most precise name that still fits every case.

I am applying the same rename in `GetExportObject` in the related file, so that file reads the same way. That file also has `UpdateReferences`, which takes a parameter named `obj`. I am leaving it as is because renaming it would change the method's public parameter name and is outside this cleanup; it probably deserves a look later. Since behaviour does not change, no new test is needed. The existing tests of these helpers, if there are any, should pass unchanged, and the code should compile with no stray references to `obj` left in these methods.